Several window test classes each carry their own copy of the same scaffolding: the key bit constants, the canvas/view/graphics/AppData fields, a constructor that points the save directory at a fresh temp folder and starts a new game on route 0, a one-frame step-and-draw helper, a "does the last frame show this text" check, and a way to fetch the topmost queued window. The copies have already drifted, for example in whether the application object is created and in whether raw key bits like 1 << 19 are used in place of names. I want this setup to live in one place so that every window test starts the same way and new tests can be written without copying it again.

In WindowJobsATests the constructor sets GAME_SAVE_DIR to a unique "htestA-" temp path, creates an IApplication, Canvas, GameView and Graphics, calls GraphicsEx.Init, and then builds an AppData that loads master data and calls NewGame(0). The class also declares LEFT, RIGHT, DOWN, SELECT and SOFT2 and defines Frame, Shows and Top. Frame optionally clicks a key, begins the canvas frame, runs Process, records a drawn frame, draws only while the window is not done, and returns the done flag. WindowJobsBTests and EventWindowTests repeat nearly all of this, but they leave out new IApplication(). EventWindowCoreTests has a Frame that takes no key and writes canvas_.KeyClick(1 << 18) by hand. Every fix made to one of these copies has to be repeated in the others.

I plan to move all of it into an abstract GameTestBase that each class inherits from, with the members made protected. In the base, the constructor keeps the fullest version, the one that includes IApplication, and stores the save path in saveDir_. I also add UP so the key set is complete. I prefer a base class over a shared fixture here because these tests rely on fresh per-test state through the constructor, and xUnit creates a new class instance for every test, so inheriting the constructor keeps that behaviour. WindowJobsATests keeps the members that are truly local to it, the Pl property and its tap and run helpers, and drops the duplicated members and the using directives that no longer apply.

There are two edge cases. First, EventWindowCoreTests used to build AppData without loading master data or starting a new game, so it will now do more setup than it did; its assertions probably still hold, but they need a check. Second, the classes that skipped IApplication will now create it. No new tests are needed. The existing tests must still pass unchanged, with the raw key bits replaced by the named constants and the direct ap_.subEvent.ElementAt(0) casts replaced by Top().